The test covering the Register menu item and the licensing server's refusal of arbitrary keys depends on shared settings state. It forces the registration flag and a company name beforehand, then has to reset and save them afterwards. It also reaches the key path by clicking a hidden form button. The test should check the registration status the way the application itself reports it, and it should leave shared settings untouched.

Right now the test sets S.breg to True, clicks RegisterToolStripMenuItem, and asserts that S.breg has become False. It then sets S.breg again and sets S.company, because the key path only forwards a key from a registered PC. It types into KeyCreator.TextKey and invokes Button.OnClick on ButtonRegister through reflection. The Finally block has to reset S.breg and S.company and call S.Save(). That means the test writes persistent settings, and a failure partway through could leak state into other tests. Registration status is probably no longer meant to be read from S.breg directly, so the test should ask the application through Authorization.IsRegistered(). It should also send the key through KeyCreator's RegisterPC method rather than a button whose handler depends on the settings flags.

So the test becomes simpler. It clicks the menu item and asserts that IsRegistered() is false. It builds a KeyCreator with an ErrorWriter, queues AnswerMessage(), and invokes the non-public RegisterPC with "ANY-KEY-123". It then checks three things: the message contains "could not be verified", IsRegistered() is still false, and program_access in alderiapc has no rows. With no S mutation there is nothing to restore, so the Try/Finally goes away, along with the company name assertion. If RegisterPC is renamed, the reflection lookup fails at runtime, and if its parameter list changes, the Invoke call fails, so I need to make sure its name and parameter list match exactly.